The MotherBrain code is cluttered with single-use temporary variables: a float or int declared, assigned once and copied straight into a Vector3 component, or held just long enough to be passed along. This happens in the camera border clamping and in the code that hides and shows the end-turn helper. The clutter makes simple assignments hard to read and invites copy-paste slips. I want these spots tidied so each value is written directly where it is used, with no change to camera clamping, end-turn helper visibility or any other behaviour.

Right now the camera clamp runs four checks, one per edge. Each check computes the corrected coordinate into a local `tempValue4`, copies `cameraTransform.position` into `tempPos`, sets one component from `tempValue4` and writes `tempPos` back. The end-turn helper code does the same thing with an `int tempInt`. It holds 2 when the menu opens and the helper is hidden, and 0 in `showTurnEnd` when the helper comes back. None of these locals is read again, so they only add lines and repeated names. Because `tempValue4` is declared again in every `if` block, a reader has to check that each copy is really a separate scope.

I'm going to fold each expression into the component assignment itself. Dropping `tempPos` and assigning `cameraTransform.position.x` directly isn't an option, because Unity returns `position` by value and you can't modify one component of it. The copy, modify and write-back pattern through a Vector3 has to stay, and only the scalar temporary goes. Inlining is also safe on evaluation order. The old code read `cameraTransform.position` to build the value before copying it into `tempPos`, and the new code reads it after. No assignment to the transform happens in between, so both reads see the same value. The clamp keeps its current ordering: the SW corrections run before the NE ones, so on an axis where the view is wider than the world the NE correction still wins, as the existing comment says. Assigning the integer literals 2 and 0 to a float component gives the same implicit conversion the `int` locals gave.

Other MotherBrain partials have the same kind of clutter: the money-on-hit gain, the analytics event parameters and name string, and the lerp-and-snap code for the next button and objective stars. I'm cleaning those in the same pass so the class reads consistently. In the analytics block, `temp` is reassigned to the chapter number but never read afterwards. Removing it leaves the event names and parameters as they were.

There's no logic change to test for, so a test should pin down that behaviour is unchanged. A view that overshoots the SW border by 1.5 on x should move the camera exactly +1.5. A view wider than the world should end up aligned to the NE border. The end-turn helper should sit at local y = 2 while the menu is open and return to y = 0 from `showTurnEnd` when no units are available.